In the bidder sign-in handler, the local holding the bid-file-keys service proxy is named `bidfilekeys`. That reads like data, not a service. Rename it so it clearly names the business-layer proxy. This matches the clearer-naming cleanup going on in the neighbouring forms, and sign-in behaviour must stay exactly the same.

Right now `btnSignin_Click` gets an `IBidFileKeysBLL` proxy from `ContractMrg.CreateProxy` with `EnumConnectMode.BLL`. It stores it in a local called `bidfilekeys` and calls `BidderSignin` on a `BidFileKeysDto`. The DTO is filled with the current user's company id and the current bid section id. When the call returns false, it shows the "签到失败" tip and returns. The name `bidfilekeys` is all lower case and sounds like a collection of keys. It does not say that it is a service proxy, and it sits right next to `dto`, which is the actual data.

I'm renaming it to `bidFileKeysBll`. That follows C# camelCase and mirrors the interface name with its BLL suffix. This is the same cleanup that gives `sealCount`, `saveResult` and `busBidFile`/`techBidFile` clearer names in the sibling forms. It's a purely local rename, with only the declaration and the single `BidderSignin` call to update. Logic, messages and control flow stay the same, so there is nothing new to test beyond confirming it still compiles and sign-in still works.